Pit status checks across the data model compare against bare numbers: 1000 for active, 2000 for reserve/inactive, 3000 for nonactive/holding. That makes the logic hard to read and easy to get wrong, and it leans on comments to explain each number. We want every such check to refer to pit statuses by meaningful names, with no change in behaviour.

In this mix-action file, the holding-pit test compares a pit status ID with 3000L in three places. The first, in the apply step, sets lWithHolding so that products and volumes also go into the pit's hold lists. The other two leave holding-pit mixes out of daily cost and out of volume accounting, by checking whether GetPitStatus(Pit.Name, Owner).ID differs from 3000L. The same numbers are repeated in the pit-status change action, the dump, transfer and receive actions, and the default status set when a pit is created. This duplication is what I want to end.

I'll compare with named values on PitStatus: Active for 1000, Reserve for 2000, Nonactive for 3000. They should be long constants, so the comparisons against ID and the DM_PitStatuses GetObject lookup behave exactly as they do now. I'd rather not add a helper like IsHolding on the status object, because the status-change code compares both the old and the new ID, and plain constants fit all of these call sites the same way. Comments that still name 3000 stay accurate. A test should confirm that a pit with status 3000 is still skipped in cost and volume accounting and still fills its hold lists.